The gradient table in the main window misbehaves when the program runs under Mono. Pasting a table into the grid can drop rows. Edits are never validated, so a repeated time, an excessive flow or a composition outside 0 to 100 slips through. Cells lose the grid's font. The Copy context-menu item does nothing and the menu is not even attached. A new row starts with a flow of 0 instead of the flow above it. A binary pump's A column gets locked. The table should copy, paste, validate and complete the same way under Mono as under .NET.

The grid builds enabledDefaultCellStyle as a fresh DataGridViewCellStyle with only colours set. On .NET an empty font falls back to the grid's font, but under Mono it apparently does not. So I copy DefaultCellStyle.Font into it when it is created. Cell validation is gated on IsCurrentCellDirty. Mono seems never to report that as true, so the duplicate-time, flow and composition checks silently stop running. I'll also accept IsCurrentCellInEditMode, which holds on both runtimes for a cell being edited and still skips cells that are only being passed through. The CompGrColumn early return stays, so checkbox cells remain unvalidated.

PasteTable clears gradientDataSet and refills the table between BeginLoadData and EndLoadData while the grid is still bound. Under Mono the bound grid misses rows loaded into a table that was just emptied. Rebinding after the load is cleaner than trying to refresh the currency manager by hand. I'll save DataSource, DataMember and AllowUserToAddRows, then clear AllowUserToAddRows and null the source before clearing. The table has to be fetched from the saved source, because DataSource is null at that point. After EndLoadData all three are restored. A checkOnly call must not touch any of this, so the unbinding belongs inside the !checkOnly branch. The restore sits right after EndLoadData in the same branch, and it needs a look for any early return or exception between the two that could leave the grid unbound.

Copy has a tsmi_Copy menu item in InitializeComponent, but it has no Click handler and the control never sets its ContextMenuStrip. I'll add a handler that calls CopyTable(false) and assign contextMenuStrip1 as the grid's ContextMenuStrip. CopyTable walks every row, and with user-added rows on, that includes the empty new row. Its null cells would produce a bogus Row element, so rows with IsNewRow are skipped.

When a row is added below the first, the flow should come from the row above rather than the table default of 0. I do that in the same branch that handles time auto-increment, using SelectedCells[0].RowIndex - 1. The CompAColumn read-only rule locks A whenever the auto-complete mode is ReservoirA. That mode only makes sense for a quaternary pump, and CellFormatting already treats a binary A as editable, so I'll add a !IsBinary guard. In the end-edit handler, setting Value unconditionally makes Mono raise CellValueChanged on every set. That re-enters our recalculation, so the numeric and checkbox cells are written only when the value actually differs. Doubles are boxed, so I compare with Equals, not reference equality.

Separately, the main form will set WatchCellEnter on InputGradient. That property lives in this class, and I still need to confirm it behaves as that call expects.

Tests should drive the real main window in gradient mode. Pasting non-table text with checkOnly should report no table. A three-line table should paste, copy through the context menu, and paste back intact, leaving three data rows plus the new row. Typing a repeated time, a flow of 5.5 on HPLC, or 120 for A must be refused and leave the old values in place. Typing A=70 on a binary pump should give B=30, and ColumnVolumes should equal time times flow over the column volume. Switching to a quaternary pump and typing C should fill A with the remainder.